Looking up a product key in the activation wizard wipes out every key already in the list and leaves only the new one. Users want to collect several keys and activate them together, so each successful lookup should add its key to the existing list.

Today, after mEmsNegotiator.GetProductKeyInformation returns information for ProductKeyInput, the command assigns ProductKeysInformationCollection a new List holding only that one ProductKeyInformation. Anything listed earlier is discarded. That fights with the multi-key flow: the another-workstation command walks the whole ProductKeysInformationCollection to activate each key, and the paste dialog appends keys to the same list. A single entered key has to behave the same way. The fix is to build the new value from the current collection with the new item appended, using Append followed by ToList. Mutating the collection in place would be less clear. Assigning a fresh list goes through the property setter, so any change notification the view model raises there probably still fires. Add on a shared list might not notify the view at all.

Edge cases. The current collection must never be null, or Append will throw, so I need to check that the view model initialises it. This code does not catch duplicates, so entering the same key twice adds it twice. I should look at whether the lookup or the UI deals with duplicates. The input is still cleared only after a successful lookup, so a failed one leaves the list and the typed key alone. A test should run two lookups one after the other and check that both keys are in the collection, in order. It should also check that a failed lookup leaves the earlier entries unchanged.